In the hotel host scene editor, the handlers that delete selected rows from the AC, curtain, fan, dry-contact and light grids each pull the row's FunctionBasic into a local called `ab`. The name says nothing, and these blocks do bit arithmetic on `LoopID` that is hard enough to follow already. I'd like that local renamed to something that says what it holds, the function bound to the selected row, in every one of these handlers. Behaviour must stay exactly the same. This matches the similar cleanup of throwaway names going on in other editors.

Each delete handler in this file walks a data grid and checks whether each row is selected. For every selected row it reads the `clObject` cell as a FunctionBasic. It then clears one bit in a scene enable byte, using `(LoopID - 1) % 8` as the bit index. The byte picked varies by grid. AC uses `SceneFunctionEnableList[0]`, and only for RENVETO generation-two device types. Fan uses index 1 and curtain uses index 2. Light uses `(LoopID - 1) / 8 + 3`. Dry contacts use `SceneDryContact[(LoopID - 1) / 8]`. Every write is guarded by a `Count >` check.

The problem is readability, not correctness. All five handlers call the object `ab`. In the dry-contact and light cases that name appears three times in one line of index math, so a reader has to scroll back to remember what `ab` is. I'm renaming it to `selectedFunction`. The name says it is the FunctionBasic taken from a selected row, and it reads well inside the `LoopID` expressions.

I considered a bigger cleanup: putting `(selectedFunction.LoopID - 1)` into a local, or pulling the repeated "read selected FunctionBasic, clear bit" pattern into a helper. The repetition across the five handlers suggests it. I'm holding back because each handler differs in subtle ways, namely the offset of 3, the dry-contact list, and the device-type gate on AC. A pure rename keeps the review trivial and guarantees the bit math is unchanged. The other files in this pass use the same rename-only approach, such as `tt` becoming `removedRowIndexes` and `ty` becoming `sortedTargets`, so this stays consistent with them.

There are edge cases to keep intact. The `as FunctionBasic` cast can yield null, and the code then dereferences `LoopID` with no null check. That is existing behaviour and I'm not changing it in a rename. The same goes for the guard expressions. Each `Count >` comparison has to keep exactly the same operand, just with the new name. In the light handler, `listIndex.Add(i)` and its comment about descending order sit between the lookup and the bit clear, and they stay as they are. Renaming an uncommon short name like `ab` also carries little risk of colliding with another identifier in these scopes. I'll still check that no other `selectedFunction` is declared in the enclosing methods.

Nothing outside these handlers references the local, so no other code has to change in this file. The `ShowInfo(HotelSceneInfoTmp)` calls after each loop are untouched.

For testing, a compile proves the rename is complete. Any leftover `ab` would either fail to resolve or, worse, bind to something else, so I'll search the file afterwards. Behaviourally, a quick check should confirm that deleting selected rows still clears the same bits. For example, deleting a light with LoopID 9 should clear bit 0 of `SceneFunctionEnableList[4]`. Deleting a dry contact with LoopID 3 should clear bit 2 of `SceneDryContact[0]`. Deleting an AC row on a non-generation-two host should leave the enable list untouched.